The settings dialog has leftover noise in its event handlers: local copies made only so a lambda can capture them, and a cast to DependencyObject that does nothing. This makes the handlers harder to read than they need to be. Clean it up so the code states its intent directly. Every checkbox and reset button must still act on its own row's entry, with no change in behaviour.

In the page builder, the filter checkbox handler captures a copy of `info.Id` made before the handler is attached. The per-site reset button captures a copy of `host` called `h`. Both copies exist to keep a closure bound to the current iteration. In C# a `foreach` iteration variable is already fresh on each pass, so if `info` and `host` come from `foreach` loops, as they probably do, capturing them directly binds each handler to its own row. I still need to confirm that neither is an index into a `for` loop, because there the copy would matter. Reading `info.Id` when the click happens, not when the handler is built, is the same only if `Id` does not change afterwards. That is likely, but worth a quick check. The tab highlighting calls `ClearValue` through a cast to DependencyObject. The button already inherits that method, so the cast can go.

Other files get the same tidy-up. A test should click two different filter checkboxes and check that each toggles only its own list. It should also click reset on two hosts and check that each clears only its own entry.